The flower dictionary lays out each season's photos five to a row, with a header badge before each season. When a season's flower count is not a multiple of five, the last partial row is not counted. The next season's badge and photos then overlap it, and with fewer than five flowers the season gets no row at all. Photos are also reused between openings but keep the position they had when first made. Once new flowers are added to an earlier season, later photos sit in the wrong place. The layout should stay correct for any count, on every open.

Right now the dialog works out how many rows each season needs with expressions like Mathf.CeilToInt(m_SpringFlowerParams.Count / 5). Count is an int, so the division truncates before CeilToInt sees it, and the ceiling does nothing. With 6 spring flowers the season is given one row of photos, though the sixth photo goes on a second row. With 1 to 4 flowers it is given zero rows. The running count, which places the next season's badge and first row, then falls short. The next header lands on top of photos that are already there. The same short count feeds the total at the start, which is probably used to size the scroll area, so the content is probably also too short.

The fix for that part is to divide by 5f, so CeilToInt gets a fractional value and rounds a partial row up. I'll do it in all four places: the initial total and the three per-season count increments. I considered rewriting them as (Count + 4) / 5, which is also correct. But the code already reaches for CeilToInt, and a float literal keeps each expression readable with the smallest edit. The comment above the spring increment says that with integer division 5 flowers reserve 2 rows. That ties the row count to the division, so I'll reword it to a plain example: 5 flowers still reserve one photo row plus one header row, which gives 2. 

I'll deliberately leave the row index inside each loop alone, Mathf.CeilToInt(seq / 5). There the integer division does what I want: the zero-based row of photo seq is exactly seq / 5 rounded down, so the CeilToInt around it is a no-op. Switching that one to 5f would push photos 1 to 4 down a row. Only the "how many rows does this season take" calculations should round up.

The second problem is caching. Each loop looks in m_CachedPhotoList for an object named after the item and only creates one if it is missing. localPosition is assigned inside that creation branch, and the spring comment states this outright: only the first creation sets the position. If the dialog is opened, closed, and opened again after a spring flower was added that starts a new row, every summer, autumn and winter photo stays where it was first put, while the badges, which are placed on every pass, move. I'll move the localPosition assignment out of the creation branch in all four season loops so it runs every time. The parent and localScale stay set only once, because they don't depend on the layout. I'll update the spring comment to say the position now follows the current layout on each open.

Edge cases I checked: a season with zero flowers gives 0 / 5f = 0 photo rows, and its header row is still counted by the + 1, as before. Exact multiples of five give whole numbers, so CeilToInt leaves them as they are. The count for 1 to 4 flowers goes from 0 rows to 1, which is the main visible change. I still need to look at how the initial count value is used before the spring loop and whether it sizes the scroll content, so I can confirm the bigger total doesn't affect anything else.

A test should use a count that is not a multiple of five, say 6 spring flowers, and check that the summer badge's y-position is one header row plus two photo rows below spring's. It should also check a season with 3 flowers gets one row, not zero. A second test should open the dialog, add a flower to an earlier season so it spills into a new row, reopen, and assert that the cached photos of later seasons have moved down by one row interval.